The TIFF strip decoding paths build their CCITT fax decoder through a class named ConnectionService. The name hides what the object does and makes this image-decoding code hard to follow. The decoder type should carry a name that says it decodes CCITT fax data.

In two places, the TIFF strip handling builds a parameter dictionary (with PdfNames.Rows set in one of them) and creates a decoder from it. The first loops over stripsData and the second over stripOffsets, and each strip's data goes into a PdfBlockStream. The type of that decoder is ConnectionService. The name sounds like networking and has nothing to do with the fax decoding it does, so anyone reading this code is misled. I am renaming the type to CcittFaxDecoder so the name matches its job. The constructor arguments and the loops stay as they are, so behaviour does not change.

The class declaration itself is in another file and needs the same rename. Every other use of ConnectionService across the project probably needs it too, or the build will break. I still have to check whether anything refers to it by reflection or by its string name. A test can decode a CCITT-compressed TIFF, both single-strip and multi-strip, and check that the output matches what it produced before the rename.